The custom prayer calculation method is identified by the bare literal 7 (and "7" as a string) in several places: the serial/Modbus read and write paths and the profile save/load code. The method should be referred to by one named value instead, so the meaning is clear and cannot drift between files.

In this file, two places decide whether the custom twilight angles apply. One is the read path that writes ANG_IMSAK and ANG_YATSI: it compares calculationMethod against 7. The other is the write path that fills writeBytes: it compares lue_Prayer_CalculationMethod.EditValue.ToString() against the string "7". The other files repeat the same check. If the numbering ever changes, or one copy is mistyped, the angles would be sent or parsed for the wrong method. That can throw in Decimal.Parse on the empty elements, or leave registers 0 to 3 zeroed. I'll use PrayTime.Custom everywhere. It's probably an integer constant, since it is compared directly with calculationMethod and method. For the string comparisons I use PrayTime.Custom.ToString(), not a separate string constant, so there is a single source of truth. I keep the comparisons string-based rather than parsing EditValue, so the behaviour stays the same.

The comments still say "method 7". They remain accurate, but they could be updated to name the constant. I still need to confirm that PrayTime.Custom really equals 7. If it doesn't, stored METOD values and device register values would change meaning. A test should pin that value down. It should also check that a round trip with the custom method keeps the angles, and that any other method leaves the angle bytes at zero.